In the routine that builds the employee nodes under a department in the camera control book's tree, the DataTable holding that department's users is named `Detbl`. The name says nothing about what it holds and makes the node-building loop harder to read. It should get a descriptive name so the code is easier to maintain. The tree must look and behave exactly as it does now.

Right now the code asks `BLL_ErpUser.GetList` for the users whose `User_Department` matches the escaped `ClassCode`, sorted by "ID desc". It stores the first table in `Detbl`. It then loops over the rows and makes one `TreeNode` per user. The node's Text comes from `User_Name`, its Tag from `User_EmployeeID`, and its Name from `User_Account`. The existing comment already notes that a department with no users still shows up with no children. That happens because the `Rows.Count > 0` guard simply skips the loop. `Detbl` is an opaque abbreviation, and in this loop it is the name that should tell the reader what the rows are.

I'll rename it to `departmentUsers`, since it holds exactly the users of one department. This is a pure local rename. The query string, the sort order, the guard, the column reads and `nodes.Add` all stay the same, so behavior can't change. The variable is local, so nothing outside the method needs touching. `nodeu` is also a weak name, but I'll leave it alone to keep the change small. A check should confirm that a department with users still gets the same child nodes with the same Text, Tag and Name values, and that an empty department still gets no children.